The name `num` is used all over the project for unrelated things. In `SelectManage.AfterOnPress` it is really the position of the pressed car/button, which readers cannot tell from the name. Rename it so its role is clear, with behavior unchanged.

In `AfterOnPress`, the `num` parameter picks which entry of `m_Buttons` gets the press tween and which entry of `m_Cars` slides 25 units along x. Meanwhile every button's `Collider2D` is disabled, and the `police_alarm` sound plays. `num` tells a reader nothing. Other classes also use `num`: for a badge slot in `ScoreSceneManages`, a random pick in `DinosaurPolice`, and a parity counter in `SmallBoat`. So the same word means different things from file to file. Here it is an array position, so I am renaming it `index`. The counter in `SmallBoat` is a different kind of value and gets a different name.

This is a pure rename inside one method. The loop over `m_Buttons` keeps its own `i`, so there is no clash. Callers pass the argument by position, so they probably need no edits, though I should still check for any reflection- or string-based calls. Nothing here needs a new test. Pressing a car should still tween that car's button and slide that same car.